In the database constructor, the local asset reader is named inXml. That "in" prefix marks it as a parameter, but it is a local built from inGraphics. The name misleads readers. It should be renamed to a plain local name, here and in the matching constructor elsewhere, so naming stays consistent.

The constructor takes inGraphics, stores it in m_GraphicsMr, and creates an XMLAssetBinary from it in a local called inXml. It loads m_Wrap from that local first, then passes it to SpriteXMLManager, MapXMLManager, SoldierXMLManager, ItemXMLManager, SceneXMLManager and BuildXMLManager. The "in" prefix appears to be this code's marker for parameters, as in inGraphics, so calling a local inXml suggests it came from the caller. I'll rename it to xml. That keeps the prefix meaning what it means elsewhere and needs no new type or helper.

This is a pure rename. Every use sits inside this constructor, so the load order and the later Check pass do not change. The comments about loading the config first and running checks after all managers exist stay as they are. The other database constructor has the same inXml local, and I'll rename it there too. The odd indentation on a few lines I leave alone to keep the change narrow. No new test is needed; the build plus the existing load-and-check behaviour should confirm nothing moved.